The payment site's service helper has three problems. Every service call builds a fresh HttpClient with its own connection pool, so under load connections pile up instead of being reused. When a payment save call gets back an empty body, callers can receive null instead of the promised failed response with Success = false. And cancelling linked purchases sends PendingPayment as the request body to the Cancelled status endpoint. We need connections reused across calls, a non-null failed response whenever the body deserializes to nothing, and cancellations that state Cancelled consistently.

Right now `GetClient` and the store lookup each construct a plain `new HttpClient()`. Each instance creates its own handler and its own connection pool, so every call to the payment service or the store service can open new connections rather than reuse existing ones. I'll keep building a client per call, since `GetClient` attaches per-call Basic authentication from the "PaymentService" credential. I'll hang every client off one static `HttpClientHandler`, passing `false` for disposeHandler so that disposing a client never tears down the shared handler.

Before I rely on that, I need to check where the authentication actually lives. If it is set on the client as a request header, as the doc comment describes, it stays on that client, and the store client keeps calling without the payment credential as its comment says. If anything put credentials on the handler, sharing the handler would change that, so I'll confirm nothing does. I also want to look at whether any of these services set cookies. A shared handler probably shares one cookie container across all calls.

The save-style methods deserialize the body into a `PaymentSaveResponse` before checking the status. That way a rejected payment keeps the service's own Message, and if the JSON is invalid the throw lands in the catch and the pre-built default object is returned. But `JsonConvert.DeserializeObject` returns null rather than throwing for an empty body or a literal `null`. In that case `response` is overwritten with null and callers get null, which breaks the stated contract. Falling back with `?? response` keeps the default object in those cases. A body with `Success` set is still taken as sent, and the status check afterwards behaves as before. I'll apply this in all three places that share the pattern.

In the cancel loop, the request goes to `.../status/Cancelled` but its JSON body is `PurchaseStatus.PendingPayment`. I don't know how the purchase service weighs the body against the URL, and a mismatched value is wrong either way. Sending `PurchaseStatus.Cancelled` makes the body agree with the route. `ProcessResponse` still runs on each response as before.

Tests should check four things. An empty or `null` body on each save path gives a non-null response with Success false. A rejected payment still carries the service's Message. The cancel request for each linked purchase carries Cancelled as its body. Several calls in a row work after earlier clients are disposed, which shows the shared handler survives client disposal.